The configuration service for director technicians, drug/consumable ratios, income, work years and work items has many methods that store a mapped result in a local variable and return it on the next line. A few other service methods do the same, and one query adds a cast that adds nothing. This clutter makes these small methods harder to scan and suggests intent that isn't there. Please tidy them so each returns its value directly, with no change in behaviour: same mapping, same order of operations, same exceptions and same results.

The configuration service follows one pattern throughout. The list getters (GetDireList, GetDrugList, GetIncomeList, GetWorkList, GetWorkItems) fetch entities filtered by AllotID and map them. The insert and update methods map or modify an entity, call Add or Update on the repository, throw PerformanceException("保存失败") if that returns false, then map the entity to a response. Every one of them assigns the mapper's output to a local named response and returns it on the next line. The variable holds nothing beyond what the expression already says, so it is pure noise repeated about fifteen times.

I want each of those methods to return the AutoMapper.Mapper.Map call directly. This is a readability cleanup, not a fix. The point I have to protect is ordering. The comment in the director insert method says the response is mapped after Add so that values Add writes back onto the entity, probably a generated ID, end up in the response. Inlining keeps the Map call after the failure check, so that guarantee holds. I will not fold the Add call and the mapping into a single expression, and I will not move the mapping ahead of the save.

One tempting extra step is to drop the mapping entirely in the work item methods. There the source and target are both cof_workitem, which looks redundant. I will leave it alone. That mapping probably hands callers a copy instead of the tracked entity, and removing it could change what callers are able to mutate. That would be a behavioural change, not a tidy-up, and I want this work to alter nothing observable.

The same pattern shows up in other services, and I will clean those at the same time. The agent workload update stores the repository's Update result in a local just to return it. The hospital lookup stores the result of _hospitalRepository.GetEntity in a typed local before returning it. Both become direct returns. The hosid validation that throws beforehand stays exactly where it is.

In the accounting-unit query, imds?.Select(t => t.AccountingUnit) is followed by "as IEnumerable<string>". AccountingUnit is probably a string, so the Select already yields IEnumerable<string>, and the cast changes neither the type nor the value. The null case stays the same too. If imds is null, the null-conditional gives null either way, so the check that accounting is not null and has elements behaves as before. I still need to confirm the property's type, because if it were something other than string the inferred type would change and the later blank-filtering and sorting might no longer compile or might behave differently. That code gathers units from every allot of the same hospital, and that stays as it is.

Since nothing should change in behaviour, tests should pin down what already holds. An insert must still return a response that carries the values set during Add, such as the new ID, which proves the mapping still runs after the save. When the repository's Add or Update returns false, the method must still throw PerformanceException before the response is mapped. The list getters must still return only entities for the requested allotId. The hospital lookup must still reject an invalid hosid. Existing tests for these services should pass without any changes.